This formula still builds its intermediate ODF and factor values with the old DI1DataValue type. The rest of the formula library now uses FS1Value under the C7m packages, so this file is the odd one out. It should use the same value type so the library builds and behaves consistently.

The formula walks its inputs in pairs: lngFactorInd is lngODFInd * 2 + 2. For each pair it builds two temporary holders, objFFODF and objFFFactor, and copies Value and MonitorCode into each from mcolInputs. Those holders are declared and created as DI1DataValue. The other formulas are moving from the Elrira namespaces to C7mDP and C7mMsgs and return FS1Value, and DI1DataValue probably belongs to the old data package. I could keep it and convert at the edges, but that leaves a second value type alive for no gain. FS1Value already carries Value and MonitorCode, which is all this code sets, so I will swap the declarations and the two constructions and leave the pairing logic alone.

I still need to check how these holders are used further down. Anything that takes them, such as a diluent or factor helper, must accept FS1Value. I also need to confirm that this file's using directives point at C7mDP. A test should feed a couple of ODF and factor pairs with known values and pin down the numeric result and the good monitor code. It should also check that a non-numeric input yields a null value with a failure code.